The energy analyzer main page (TPM_Anasayfa) lets the user open the harmonic data screen and the query settings screen, but the device's event log cannot be reached from there. Users who want to review recorded events have no way to open that screen from the analyzer main page. The toolbar should have an event log entry. Like the other device buttons, it should be enabled only when a device is connected and follow the chosen language.

Right now the designer file builds toolStrip1 with just two ToolStripButtons, btnHarmonik and btnSorgu_Ayarlari. Each is wired to a click handler, and the code-behind lists both in CihazButonlari. That list is probably where connection state enables or disables the device-dependent buttons. The log screen form, Tpmlog, is what I want to open. I'll hold a single instance of it on the page, the same way harmonik and sorguAyarlari are held, and open it through EkranAc so it behaves like the other screens.

I'm adding a third text-only toolbar button, btnLog, with Enabled set to false at design time. I put it in CihazButonlari instead of leaving it always enabled, because the log screen reads from the device like the other two. The shared enabling logic should then turn it on after a connection, though I still need to check how CihazButonlari is used. The designer text "Olay Kayıt" is only a default. The code that calls DiliCevir then overwrites it with LangTur.OlayKayit, so that resource string has to exist for each language. The designer also needs the field declaration, the AddRange entry and the Click hookup to btnLog_Click. A test should check that the button starts disabled, that it becomes enabled together with the other device buttons once connected, and that clicking it shows the log screen.